When a compressed range log is decoded into GPS measurements, a carrier cycle slip should be reported only for a satellite whose lock time is zero, meaning tracking has just restarted. Satellites with continuing lock should report no slip. This rule has no test today, so it could break without anyone noticing.

The decoder turns each compressed range record into a GPS measurement, and `GetMeasSet` fills a `GPSMeasSet` whose entries carry a `CycleSlip` value. I want a test that pins the rule: a record whose lock-time field is zero gets `CycleSlip.CarrierSlip`, and a record with a non-zero lock time gets `CycleSlip.NoSlip`. Getting this wrong either floods downstream processing with false slips or hides real resets. I'll use the existing `Decode` helper with "RangeCmp" and write a record count of 2 followed by two 24-byte records. Each record has the same channel-status word, 0x08000000, which marks primary GPS L1 C/A. The PRN goes in byte 17 and the lock time starts at byte 18.

Putting both satellites in one message checks that the decision is made per record, not per message. PRN 5 gets an all-zero lock time. PRN 12 gets 64 in the first lock-time byte. I should still confirm that this value stays non-zero after whatever bit extraction the decoder applies to that packed field. Otherwise the second assertion would pass or fail for the wrong reason.